The tire-availability and order-lookup code no longer matches the current data model. The tire entity's availability property and the movement record's order reference have been renamed, so this process fails to build against the regenerated data classes. Until it is updated, tire availability is not written back and movements are not matched to their orders. The code needs to use the current member names without changing behaviour.

The process compares each F_Tire's availability with the computed tireDisponibility. It does this both for the tire itself and for the F_Tire attached to the last history entry, the one whose indLast equals Dernier. It writes the value and calls SubmitChanges only when the value differs, once per tire. The property it uses, Tire_Disponibility, has been renamed on the entity, probably to Disponibility, so I update each read and write to that name. The comparison, the int casts and the one-submit-per-change rule stay exactly as they are.

In the movement loop, the shared order field is refilled on each iteration from GetOrderById(parcConn, buh.ID_Order). The movement record now carries the order reference as CodeDelivery, so I pass that instead. I still need to check that CodeDelivery has the type and meaning GetOrderById expects. If it is a delivery code and not an order key, the lookup silently returns null, and the movement is skipped instead of being added to listOrder. Any other uses of the old names elsewhere in the project also need a look. A test should confirm that availability is saved only when it changes, both on the tire and on its last-history copy, and that a movement resolves to the correct order through CodeDelivery.